The editor controls in DemoEditorControls don't repaint when XOffset, ZoomLevel or LeftMargin change from code. The view stays stale until something else invalidates it. The controls also leave their back-buffer bitmap and Graphics undisposed when they are disposed. And GetInterpolation throws when Init got an interpolation name that isn't in the list. Setting these properties should redraw, disposal should release the buffers, and an unknown interpolation should read back as an empty string.

The setters for XOffset, ZoomLevel and LeftMargin call this.Update(). Update only repaints regions that are already invalidated and never invalidates anything itself. The existing comment admits this, yet the call stays. So a programmatic change usually paints nothing. Refresh invalidates and then paints synchronously, which is the behaviour these setters need. The sibling controls have the same pattern, so I'm switching them too, and a test can count Paint events after one zoom change. Dispose releases components but not m_pGraphics or m_pBitmapBackbuffer. I'll null-check both and dispose them inside the disposing branch, the Graphics first and then the bitmap it draws on.

GetInterpolation calls pObj.ToString() on SelectedItem. When Init is given a name missing from comboBoxInterpolation, nothing is selected and the call throws. Convert.ToString(null) returns "", which is a usable answer. A test should call Init with "Cubic" and expect "". The timeguide's offset clamping also gets fixed alongside this.